Version strings are wrong in two ways. A PmcVersion field of 255 shows as 0 in strings built from its stored bytes, even though the public field still reads 255. Strings decoded from register values also leave out the last byte. Both should report the true, complete version.

The PmcVersion constructor stores function, revision and servicePack modulo 255 in data, but assigns the raw values to the public fields. Its own comment says a 255 then shows as 0 in strings built from data. The modulo does nothing useful: the arguments are already bytes, and x % 255 only changes 255, mapping it to 0. So I store the bytes as given, which keeps data and the fields in step. The comment needs rewriting to match.

In the register-decoding method, the loop after the codeletter runs while i < bytes.Length - 1, so the final byte is never appended. I extend it to bytes.Length. The new last index must not get the "_" that i == 4 adds, or any separator the other branches probably add, so the last-index check comes first and appends nothing. I still need to check what callers expect. A test should show that a version with a 255 field formats as 255, not 0, and that a decoded string includes the final byte with no trailing separator.